An operation's material list on a manufacturing lot can fall out of step with the default materials set up for its operation definition, for example after the defaults change. There is no dependable way to bring one operation back in line. Users need a single call that rebuilds the material list for one operation from its defaults. It should replace the old rows completely rather than merge with them, and leave the other operations of the same lot alone. Otherwise stale materials and rates carry into consumption and inventory postings.

The material rows for an operation on a lot sit in OperationDetailToMatl, keyed by OperationDetailID, with a MaterialCode and an ExpenseRate. The defaults those rows should come from sit in OperationDefToRawMaterial, keyed by OperationDefID. The link between them is OperationDetail.OperationID, which points at the OperationDef. I want a rebuild entry point in LorrobexCommon, UpdateOperationDetailRawMaterials, that takes an OperationDetail ID. I still need to look at whether something along these lines already exists and how it behaves today.

The behaviour I care about is replacement. Every row currently attached to the given operation detail goes, and the definition's defaults are copied in. A merge would leave an obsolete material hanging around, and that is exactly the drift the rebuild has to remove. So I delete by OperationDetailID and then insert from OperationDefToRawMaterial for that detail's OperationID. Both steps should run against the one operation only.

The main trap is scoping. Two operations on the same lot can carry the same material code. If the delete keyed on MaterialCode, or on the lot, the rebuild would wipe a neighbour's rows too. I scope strictly to the one OperationDetailID. Rates are copied as stored in the definition. I don't want them scaled by RequiredQty, ProcessQty or MultValue here, because the existing rows appear to hold per-unit rates as well. An operation whose definition has no default materials should probably end up with no material rows at all, not keep its stale ones. Whether the lot's route should also bear on which definition rows apply is something I still need to confirm against how routes are resolved elsewhere in LorrobexCommon.

For the test I build the smallest world that looks like production data. It has one component PART, two materials OIL and OLD, a work-unit group in department 5, and two operation definitions, cut and bend. There is one route for PART with start and end nodes and the two operations chained in RouteDefStructure. OperationDefToRawMaterial gives cut OIL at 0.5 and bend OLD at 3. I add an order and lot for 10 pieces, and two OperationDetail rows, 11 and 12, one per operation. Both start with OLD in OperationDetailToMatl, at rates 1 and 2. The test first clears every table it touches, including InventoryOperations and the route tables, so leftovers from earlier tests in the class cannot leak in.

The assertion has to pin down three things at once. After rebuilding detail 11, it holds exactly OIL at 0.5, which shows the old OLD row is gone and the default came in unscaled. Detail 12 still holds OLD at 2, not the definition's 3. That shows the call neither touched the neighbour nor rebuilt the whole lot, even though both details share the material code OLD. Selecting all rows from OperationDetailToMatl ordered by detail ID catches any stray extra rows.

I'll add the test as a new Fact next to the existing container and inventory test in LorrobexTests4. It reuses the same Rows helper and db.Sql setup style, so the result formatting ("11 OIL 0.5") matches how the other assertions in the class compare rows.